Queued device-input commands whose path contains a space, like a "Scroll View" node, don't wait for their object properly. The wait looks up a truncated path, so such commands either stall for the whole wait or run too early. The wait should look up the same path the command itself acts on.

Right now the queued command is split on spaces into at most three non-empty parts. Unless the first word is "show", the wait checks `Find(parts[1])`. That second word is only the whole path when the path has no spaces. For "tree UIRoot/.../Scroll View/Viewport/..." the lookup asks for "UIRoot/.../Scroll". That object never exists, so the command waits until `sWaited` reaches `kWaitFrames` instead of running the frame after its object appears.

I'll take the path the way `Do` does: split the trimmed command into the verb and the rest, and use the trimmed rest as the path. "type" is the exception, because its text follows the path, so for it I keep only the first word of the rest. That means a "type" path with a space still isn't handled.

Commands with no argument keep the no-wait behaviour, and "show" is still exempt. A test should queue a tree command on a spaced path and check that it runs within two frames of the path existing.